The check that lists TRB log backup files not yet copied to the log destination reports false positives. Copied files get renamed into a per-instance, per-database folder with a date and time prefix, so the original file name never shows up in the destination paths. Files that were in fact copied are therefore reported as missing. That makes the migration validation noisy and unreliable. The check should also count a TRB file as copied when its renamed form is found in that database's own destination folder. The existing name-based matching should keep working.

Right now getListOfTRBFileNotCopied takes the file names from each database's source directories and marks a TRB file as not copied when no path in lstAllCopiedFilesList contains that name as a substring. As the doc comment says, this is a plain substring match on the full path. GetAllLogBackups, however, renames each copy. It goes into a folder under the log directory named by instance and database, and it gets a date-and-time prefix built from the source file name. So for renamed copies the substring test can never succeed. This is the cause of the false reports.

I'll keep the original substring test and add a second test. A file counts as missing only when both tests fail. For the second test I rebuild the prefix GetAllLogBackups would produce. The first ten characters hold the date. When they split on '-' into three parts, I rearrange them into year, month and day order joined by underscores. Characters 11 to 18 hold the time, with dots replaced by underscores. The result ends with a trailing underscore. I put this in a small static helper that returns null when the name is shorter than 19 characters. In that case the second test is skipped and behaviour is unchanged. I require the prefix to sit inside the database's folder, built from the last segment of the instance part of the db key and the last '|' segment. Without that, a matching timestamp from another database could hide a genuinely missing file. I should check that GetAllLogBackups really uses this exact folder layout and prefix format, and that the db key always has this shape.

Tests should cover several cases. A renamed copy in the right folder counts as copied. The same prefix in a different database's folder does not. The original-name match still works. Short names fall back to the old behaviour. The doc comment also needs updating to describe the second kind of match.